When new evidence or a new psychological insight is picked up, its notification banner does not come out the way a new case note's banner does. These banner kinds should read and look like a new case note, so the player is told about every new piece of knowledge in the same way.

UI_NotificationBanner picks a template from the NotificationBannerType it receives. It does this in two switch statements, and in both only NewCaseNote maps to NEW_CASE_NOTE_TEMPLATE. NewEvidenceBanner and NewPsychologyBanner have no case of their own. Whatever the fallthrough or default path does for them is not the new-note template, so those banners come out wrong.

The smallest fix is to add both types as extra case labels that stack on NewCaseNote, and to do it in both switches so they stay in step. A separate template for each type would only be worth it if their wording had to differ, and nothing here asks for that. I should check the rest of each switch and any default branch to confirm nothing else catches these types first.

The knowledge tests are being reworked to build levels with a chosen daemon and to read the banner components themselves. A test should confirm that gaining physical and psychological knowledge raises a banner whose text matches the new-case-note template.